Several browser tests open with the same inline wait: they poll until the hosted WebView2 control's CoreWebView2 is non-null before touching the browser. The condition is copied across test files, so any change to what "engine ready" means has to be made in every copy. I want one shared way for a test to wait for the engine, with test behaviour unchanged.

Today each affected test begins with Host.Until(() => oHost.oBrowser.WebView2?.CoreWebView2 != null). The same expression appears in the document-text test, the script/web-message test, the back-colour test, and the zoom and settings tests in another file. Each copy says the same thing: the engine counts as ready once the WebView2 wrapper exists and its CoreWebView2 is set. Because the condition is inlined, tightening or fixing it means editing every test. I will give Host an instance method, EngineReady, that returns Until with that same lambda over its own oBrowser. It sits beside the existing static helpers such as Within, and each call site becomes await oHost.EngineReady().

I am making it an instance method rather than a static helper that takes a Host, because every caller already holds oHost and the method only needs oBrowser. The null-conditional on WebView2 stays in place, so a wrapper that is not yet created still reads as not ready and does not throw. The timeout and polling behaviour are whatever Until already provides, so nothing about them changes. No new test is needed. The existing tests should still pass unchanged, which confirms the helper behaves exactly like the inline checks it replaces.